The sample writer can only produce mailbox stores, so the public-folder reading path gets tested just for 2007, through a one-off hand-built database. I want sample public-folder stores for 2007, 2010 and 2013, from the test suite and from the generator, so that public-store reading is covered on every format it supports.

Today `Write(p_strPath, p_strVersion)` always builds the sample mailbox for the version. For 2003 it goes through `WriteStreamed`, and for the rest it calls `WriteDatabase` with `Build(p_strVersion)`. The one public-folder test builds its own spec, sets the public id and clears `Name`, and writes it with fixed 2007 parameters. Nothing else can produce a public store. I'll add an optional `p_bPublic` to `Write`. When it is set, I take the built spec, give it the id "0100000000000006" and a null `Name`. `MailboxDatabase` reads a null name as "no mailbox: folders hang below the public root." A default parameter keeps the existing callers working.

2003 streaming is out of scope, so a public 2003 request skips `WriteStreamed` and goes to `WriteDatabase`. Whether that layout is right for 2003 still needs a look. `MailboxDatabase` has to skip the numbered Mailbox table. For 32 KB pages it has to write unsuffixed Folders plus per-folder MsgHeader-/Body- tables. The generator needs a `public` argument. The test becomes a theory over 2007, 2010 and 2013 and checks the public root path, the mail and its attachment. For 2013 it expects no mail, because that reader reads items only from a mailbox's Message_ table.